The Find helper that looks up a category node by ID uses PascalCase names for its parameters and locals (Nodes, ID, nodeR). These go against the usual C# camelCase convention and don't match the section-tree Find and the AfterSelect handlers being tidied alongside it. Rename them for consistency, with no change in behaviour.

Find walks a TreeNodeCollection depth-first, checking each parent before its children and returning the first match. A node with a Tag matches when its ClassGroup ID equals the requested ID. A Tag-less node matches only when the ID is 0. The parameters are named Nodes and ID and the recursive result is nodeR. The capitalised parameter names read like properties, and nodeR says little. The sibling Find that works on ClassStore tags is getting the same cleanup.

I'll rename the parameters to nodes and id and the result variable to found, which matches the other Find. Logic, recursion order and the cast stay exactly as they are. Even though Find is non-public, callers inside the class could still pass arguments by name, so I'll check that nothing uses named arguments. No new test is needed beyond confirming that lookups for ID 0 and for nested IDs return the same nodes as before.